Two tests each carry their own copy of the same loop. The loop sleeps briefly and advances the game until something answers from another thread or process, or until about five seconds have gone. The two copies can drift apart, and each new test of that kind would add a third. One shared way to wait is wanted.

In the update-popup test, the game reads a page in the background. The test loops up to 500 times, checking whether Describe contains "[UpdateVersionPopup]". On each pass it calls Thread.Sleep(10) and then game.Wait(0.02f). SearchOnline in the Sandbox helpers has the same loop, there waiting on PhotonNetworkManager.Instance.LoggedIn. Both need real time to pass, because the answer comes from outside the game loop, and the game also has to tick so it can pick that answer up.

I'm moving the loop into a static Sandbox helper that takes the Game and a Func<bool> condition, and both places call it. Keeping the waiting logic in the shared Sandbox class keeps the bounds in one spot. The helper returns without a result, like the loops it replaces, so each caller asserts afterwards. A timeout then shows up as the usual assertion failure. With the loop gone, this test no longer needs System.Threading. Test behaviour should not change: the popup text assertion and the Skip tap still pin down what matters.